The cheque-reminder SMS routine builds its recipient table by passing the five column names (customer name, cheque amount, mobile number, SMS text, group name) as separate arguments. It should pass them in the form the temp-table helper expects, so it keeps compiling and produces the same table.

Right now the reminder routine fetches rows with RunStoredProcedure(2, dayBefore, …) and builds mobileList by calling PrepareTmpDataTable with five loose strings. That only works if the helper declares a params string array. The helper's signature is probably moving to a plain string[] as part of the wider cleanup around the SMS forms, and the routine has to follow. Passing an explicit new string[] works either way, since a params method also accepts an array. That makes it the lowest-risk fix, better than keeping the helper variadic just for this caller. The opposite move, adding params to PrepareSms_Detail_Form's ColumnsNumberToHide, is a separate decision about that method.

The column order must not change. PrepareSms_Detail_Form takes phone and body column numbers that count from 0 and include the send-flag column. So "شماره موبایل" and "متن پیامک ارسالی" have to keep their positions. Any other caller of PrepareTmpDataTable still needs a look. A test should check that mobileList ends up with these five columns in this order.